The DL/ID parser never matches a real barcode scan. Its pattern cannot find the "DL" or "ID" line or the "DA" line after the header. Even when it matches, the text after "DL" is lost. Parsing should split a normal multi-line scan into its three sections.

The pattern `@\n\x1e\r(.*)^(DL|ID)(.*)^DA(.*)` runs with only `RegexOptions.Compiled`. Without Multiline, `^` matches only at the very start of the input. The header has already consumed the leading "@", so the inner anchors cannot match. Without Singleline, `.` also stops at newlines, so the `(.*)` groups cannot span the lines between sections. There is a second problem: group 2 is just "DL" or "ID", so `Groups[2].Value.Substring(2)` is always empty.

I'll add Multiline and Singleline and make the DL/ID alternation non-capturing. Group 2 then holds the text after the line starting "DL" or "ID" up to the line starting "DA", and group 3 holds the rest. Renumbering to use groups 3 and 4 would also work, but the sibling parsers sharing this pattern index groups 1 to 3, so keeping that numbering is simpler. Those parsers need the same options and the same non-capturing alternation.

`Substring(2)` now runs on real text and can throw on a very short section. The ';' check in Validate against mainTwo still needs a look.

A test should feed a header, some lines, a DL line and a DA line. It should pin down mainOne and mainThree, and check that a scan starting with an "ID" line also matches.